Two test classes each build their own small shop (a cashier, two products with barcodes 1001 and 1002, stock in warehouse 1) and repeat the same sign-in sequence that opens the sale window. The copies have already drifted: one catalog sets VAT rates but no `orlogo`, the other sets `orlogo` but no VAT rates. Tests that should exercise the same starting state no longer do. I want one catalog and one way of opening the sale window, shared by both classes, so a fix to the fixture reaches every test that uses it.

Today this class's `Shop` builds a new catalog. It inserts ann/pw, the warehouse `main`, the products Сүү and Талх with `vat_rate` 10 and no `orlogo`, their barcodes and the stock moves, and sets `active_warehouse_id` to 1. It then sets printer and receipt settings. Its `Open` calls `StartMainForm`, runs `AnswerMessages`, clears the messages, and runs `BuildColumns`, `ClearOrder` and the refresh button on the window's thread. SaleTests has nearly the same two helpers, but its products carry `orlogo` 1 and no VAT rate.

I'll move both pieces into the harness as one catalog and one sale-window opener. The catalog is the union of the two: products with `orlogo` 1 and `vat_rate` 10, and the Mongolian names from this file. The opener follows this file's order: start, answer messages, then the three tail steps. Keeping the union means neither class loses a column it relied on. This file's `Shop` keeps the settings that only it needs: printer name, paper width, print count and the rest. Its `Open` keeps clearing `Messages` after the shared opener returns. SaleTests clears before it opens, so its check for the start-up's permission-query message (137685269) should still see that message.

The risk is the journal test at the end. With `orlogo` now set on the products, the e-order line that goes through the barcode box probably gets further in the name look-up. It no longer stops at the hidden filter expression in `HandleProductChanged`. It now reaches `ApplyProductPrices`, where the item's prices are read under hidden column names. So the journal entry for `ProcessOrderDialog` / `eJor.PMain` changes from 137686595 to 137674963. The comment must say so too. I'll make sure that id is actually what the run produces, not an assumption. The F10 prescription assertion (137675087) should not depend on the product columns, but it needs a check as well.

Tests should pin down that both classes still pass against the shared catalog. The e-order path should record the price-read failure, and sign-in, scanning and the start-up message assertions in SaleTests should be unchanged.